When the photo browser control reloads its picture after a click, it disposes the current bitmap while it is still being displayed. If the new image then fails to load, the control is left pointing at a disposed bitmap and may fail to paint. Reloading should keep a valid image displayed at every point.

Both reload paths, the one loading pictureDownName and the one loading pictureName, currently dispose picture first, then construct the new Bitmap and assign it to this.Image. That leaves this.Image referencing a disposed bitmap until the assignment runs. If the Bitmap constructor throws, for example because the file is missing, the catch swallows the error. The control then keeps a dead image, and painting it will probably fail. Any repaint during that window can hit it too.

I'll load the new bitmap into a local first, assign it to this.Image, and only then dispose the old picture and store the new one in the field. If loading throws, nothing has been disposed, so the old image stays valid and the no-leak intent of the comment still holds. I'll reword that comment to match the new order. A test should point the control at a nonexistent file and check that Image is still the previous usable bitmap. It should also check that repeated reloads dispose each replaced bitmap.